The drawable classes in the wireframe renderer read the draw context's clip state and scratch buffers through several different member names. This file uses `RenderState` and `CachedShapeContext`, and sibling drawables use `ClipData`, `clippingState`, `ContextCs`, `adug?.adub` and `xzw`. These names point at the same concepts. The spread makes the code hard to follow and easy to break when the context type changes. Every drawable should reach the clipper, the OCS-to-context transform and the shared 2D point buffer through one consistent, readable set of members on `DrawableDrawContext`, so the drawables compile and behave as before.

In `ShapeDrawable`, the clipped render paths build a `PolylineSet` from the shape and hand `context.RenderState.Clipper` to `ClipPolylines` and `ClipOffsetPolylines`. The filled and outline paths, both flat and extruded, flatten the shape through a callback and pass `context.CachedShapeContext` as the reusable buffer. Other drawables reach the same state as `ClipData.ClipEngine3D`, `clippingState.clipper`, `ContextCs.Clipper`, or the unclear `adug?.adub`. The point buffer shows up as `context.xzw`. I am settling the context on `ContextState`, which exposes `Clipper`, `OcsToContextCs`, `ContextCsDepthOffset` and `GetOcsToContextCs`, plus a `pointBuffer2D` field. Every caller then has to follow, and this file is one of them.

The change here is purely a rename at the access sites. The two clip calls switch to `context.ContextState.Clipper`, and the four flattening calls switch to `context.pointBuffer2D`. The surrounding logic stays exactly as it is: the fill-mode lookup on `GeneralShape2D`, the paired `edges`/`edgesZ` lists, and the `edges.Count > 0` guard. I could have added forwarding properties under the old names to shrink the edit, but that keeps the confusion alive, so I am updating the callers directly. One oddity I am leaving alone: `RenderClippedOffset` receives an `IClipper3D clipper` parameter but still uses the context's clipper, and I keep that behaviour. I should also check whether the clipped paths can run with a null `ContextState`. Other drawables guard with `?.`, but these methods dereference it directly, just as they did before.

Other drawables move to `ContextState` in the same way, and `IInstanceSource.CreateInstance2` becomes `IDrawableFactory.CreateInstance` alongside. Any remaining references to the old member names elsewhere in the project still need a look, or the build breaks. There is no behavioural change to test. A compile plus the existing rendering tests should show that clipped shapes, offset-clipped shapes, filled and outline shapes, and extruded variants produce the same output as before.